The project has scripts for a ball-flinging mini-game: a ball you drag back and release, an aiming arrow that grows with the pull, spinning gold and enemy pickups, walls, and two small spin demos. But the scene builder doesn't know any "BallScene", so nothing can load it, and those scripts can't be exercised. No script loads it by name. The host opens it directly. The builder should be able to set up a playable ball scene when asked for "BallScene", wired so those scripts behave as intended, so tests and the walkthrough can drive it.

Right now the scene dispatcher in Scenes handles a fixed set of names: main menu, settings and "MonsterGameScene", among others. Asking for "BallScene" falls through every branch and builds nothing. BallScript, GoldScript, Enemy, BallMovement and BallMovementDrag therefore have no scene to live in. The fix is one more branch that calls a new builder, plus that builder.

I'll build it from the helpers the other scenes already use: MainCamera, Sounds and Effects for the shared camera, audio and particles, Make and Add for objects, and the made dictionary to reach objects created inside a loop. BallScript needs its three arrow sprites and a reference to the arrow container. The arrow sprite sits in a child under a container parented to the ball, so turning the container aims the arrow. The ball gets a Rigidbody2D and a CircleCollider2D, and I place it at (0, -2). The ball needs the InputFollower object too, since the drag is read through it.

For gold, enemy and four walls I'll use a table of name, tag, position and size. Walls get BoxCollider2D sized from the table. Gold and enemy get circle colliders, and their scripts are added afterwards through made. Tags matter because the scripts probably tell gold, enemy and wall apart by tag, and the particle and sound effects depend on that. The wall size of 6 and the side walls at ±2.9 fit a camera of size 5. That still needs a check against how MainCamera handles aspect ratio.

The spin demos need a RollingBall with BallMovement and a SteeredBall driven by a separate Steering pad. The pad has a collider and holds the ball in its "player" field.

Tests should pin down:
- Pressing the ball and dragging shows the arrow, and the sprite steps from small to middle to long as the pull grows.
- The arrow angle follows the drag.
- Release hides the arrow and sets the velocity. A release without any drag leaves the ball still.
- Gold and enemy rotate over time.
- A fling toward the gold takes it and plays the gold sound. A fling toward the enemy destroys the ball with an explosion. Hitting a wall plays the wall sound.
- A click sets the rolling ball's spin.